A wave whose respawn countdown is still running when the game is saved never spawns after that save is loaded. After a load, the wave should finish the time that was left when it was saved, then spawn, so enemies don't silently stop coming back.

When loading, the code restarts AutoRespawnCountDown with the saved AutoRespawnCurrentCount only if AutoRespawnHasEnded is set. AutoRespawnInfo works the same way with AutoRespawnInfoHasEnded and AutoRespawnInfoCurrentCount. A save made during a countdown has a positive current count, but that flag is false. So neither timer is started, and the wave just waits. I want to also start each timer from its saved count when that count is above zero. I would rather not start them on every load. A count of zero with the flag unset probably means the countdown was never running, and starting it then could spawn a wave that shouldn't appear. The existing ended-flag path stays as it is.

The new test saves a wave partway through its countdown and loads the data into a fresh instance with the same saveID. It checks that nothing spawns just before the remaining time runs out, and that both enemies appear just after. That pins both sides of the boundary, so an immediate spawn or a full-length restart would fail.